The compliance sheet export on the formula form has fallen out of step with the rest of the form. Its grid column names, control names, cell-reading and phase helpers, Excel writing helpers, connection opener and a separate totals field no longer match what the other parts of the form use, so the form probably does not build. The export should produce the same compliance workbook as before. It should read materials from the formula grid, header fields from the form's current text boxes, and totals from the form's live calculation results, so the printed sheet agrees with what the user sees.

The compliance code walks dgvFormula and skips the new-row placeholder and any row whose material id is not positive. It builds a ComplianceRow per material, loads one SchedaSicurezza per distinct material inside a single Using connection, and then lays out a fixed workbook. That layout has header fields in rows 5 to 8, approval in rows 11 to 13, totals in rows 16 to 19, the table header on row 22 with data from row 23, then borders, a phase note, signatures and a footer. The layout and the rules are fine. The trouble is that almost every name the section relies on belongs to a vocabulary the rest of frmFormule no longer uses. The other partial files now call things TextBoxName, txtFormulaNotes, ApriConnessione and Global.A.DatabaseInit, and they read grid columns through caa.ccm accessors. This section still uses txtFormulaCode, CellNumber, Literals.Str.ColMaterialId and a _totals field that nothing fills.

The fix is to rewire the section onto the form's real members, not to add a compatibility layer of old-named wrappers. Wrappers would leave two names for every helper and keep the drift going. So cell values go through ValoreCella with the caa.ccm column accessors, phase classification through ClassificaMateria, OrdineCategoria and DescrizioneCategoria, and header text through TextBoxCode, TextBoxName, txtFormulaNotes, TextBoxKg and TextBoxDFT parsed with ParseNumero. The preparer comes from Global.A.DatabaseInit.CurrentFullName. It needs the Global qualifier because inside this class A resolves to the form's own methods, not the root namespace.

The Excel helpers on the form all carry the name A and differ only by parameter list, which is unclear but workable. The title takes a sheet, a column span and text. The section header adds a row. The field takes row, four column positions, label, value and an optional format. Line counting takes a string and a width, borders take a range, the signature takes row, two columns and a label, and the footer takes only sheet and text. I have to check each call's argument shape so overload resolution lands on the intended helper. The title and section calls in particular differ by only one integer. StileIntestazioneTabella keeps its descriptive name.

The _totals field goes away. The totals block reads the form's calculation results directly: cpa.SolidiPeso, SolidiVolume, Densita, RapportoPB, VOCPercento and PVC, with cpe for the weight cell. Total quantity is the parsed batch quantity from TextBoxKg, the same value as the batch field above it. That keeps the printed totals identical to what the form displays and removes a cache that could go stale.

The material code was looked up through a helper that the form probably no longer has under that name. I will add a small private lookup that takes the first valid grid row (via RigheValide) whose material id matches. It reads the code column and returns an empty string when no row matches, so a missing material never throws. The Name field and stepName now both read the caa.ccm.mS() column. That is worth a second look against the column accessors before finishing.

A test should export a formula whose grid holds the new-row placeholder, a zero-id row and one material repeated twice. The zero-id and placeholder rows must be absent, the repeated material must get one safety-sheet read, and its code must come from the first matching row. A material with no sheet should show the not-registered text in dark red bold with the empty signal word. The totals cells in rows 16 to 19 should equal the parsed batch quantity, the cpa values and cpe. The approver cell should be bold only when an approval exists.